When "Select in DPC" is used from the playlist window while the main window is filtered (for example to one artist) and the chosen track is not in that filtered view, nothing gets selected. The main window should switch to All Files when needed and select the track, so the command always finds it.

Right now tsmiSelectInDPC_Click looks up the selected entry's path in FilesList, then searches the current Files list view for that ID. If FindItemIndexInFiles returns a negative index, it quietly exits. So whenever the main tree shows a filtered node that does not contain the track, the command does nothing. MainForm already has SelectCurrentTrack, which does this job for the last played song and switches to All Files when the view lacks the track. I would rather reuse it than copy that fallback into the playlist form. I'll make it Friend and give it an optional path that falls back to LastPlayedSongPath, so existing callers behave as before. A path that is not in FilesList should still just return.

The test loads the library and picks an artist node ("Abba"). It adds the second file from FilesList to an empty playlist, which is probably not by that artist, selects it and clicks tsmiSelectInDPC. It should check that the tree's selected node becomes nodeAllFiles and that the selected item in Files is the expected one, "2".